When the begin or end date picker on the reports view is left empty, building the report's date range throws instead of producing a result. An empty picker should fall back to a sensible default range: the last seven days ending today, the same as the initial data load.

Right now the code reads BeginDate.SelectedDate and EndDate.SelectedDate into nullable locals inside a Dispatcher.Invoke, because the controls belong to the UI thread. Later, when no business day is recorded, it falls back to the picked date itself with beginDate.Value. The existing comment admits this throws when the picker is empty. The end date probably has the same fallback further down.

I want to fix this where the values are read, by applying a default at that point rather than guarding each later .Value. Then every later use sees a real date. Begin defaults to DateTime.Now.Date.AddDays(-7) and end defaults to DateTime.Now.Date. This should match the range load_data uses, though I still need to check that. The comment about the fallback needs rewording to match. A test should clear both pickers, take the no-business-day path, and check that StartTime is today minus seven days and that the end is today, with no exception thrown.